Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear out all of an object's children. Today it stops after the ShortNameFragments collection. LongName, Desc, AdminData, Introduction, Annotations and the later members stay in place. When a parent deletes a child, that child's own subtree is therefore only partly torn down. A null argument should remove every child, and deleting a specific object should still remove just that one.

Each DeleteChild override is a chain of branches. Every branch tests "objectToBeDeleted == null || member matches", clears that member, then returns unconditionally. For a specific object that is correct: the first matching member is cleared and we stop. For null, though, the very first condition is already true, so only ShortNameFragments.DeleteChild(null) runs before the return. The existing doc comment even describes this. The parent-side code calls objectToBeDeleted.DeleteChild(null) right before setting IsDeleted, expecting the whole subtree to be cleared, and it isn't. With a null argument, the null tests in the later branches are simply never reached.

The smallest fix that keeps the chain's structure is to make each early exit conditional: return only when objectToBeDeleted is non-null. Null then falls through every branch. I could restructure into a separate clear-all path, but these classes share one pattern across many files. Keeping the same chain with a guarded return is easy to apply uniformly, and it leaves non-null behaviour exactly as it was.

The doc comment here and the inline comments in the sibling classes need rewriting to describe the new behaviour. I still need to check the last branch of each chain so that null ends cleanly there. Tests should assert two things. After DeleteChild(null), every single-valued child is null and every collection has been told to delete. After deleting one specific child, its siblings are untouched.